The notification filter language names its properties with terms that don't match the notification model. Filters say things like NotificationId, RootGuid, Body, ReadTime, ValidityTime, Tag, TargetGuid and ContextGuid, while a notification carries Uuid, an alarm rule id, Type, Source, Message, Created, SyncTimestamp and part, characteristic and measurement ids. Users should be able to filter by Uuid, Rule, Type, Source, Subject, Message, Priority, Created, SyncTimestamp, Parts, Characteristics and Measurements, each matching the field of that name.

This switch maps every FilterProperty to the PropertyKind that drives parsing and comparison. The kinds are sound: one required uuid, one optional uuid, four string properties, priority, two date-times, three uuid lists, and the read and mark states. The problem is the member names. RootGuid, ContextType, TargetType, Body, ReadTime, ValidityTime, Tag, TargetGuid and ContextGuid have no clear counterpart among the notification's fields, so someone writing a filter cannot tell which field a property tests. I am renaming the members to match the model: Uuid, Rule (the alarm rule id, which can be absent, so it stays OptionalUuid), Type, Source, Message, Created, SyncTimestamp, Parts, Characteristics and Measurements. Each keeps the kind its slot had before. I rename rather than add aliases, so that only one set of names exists. The comments that name the old members need the new names too.

The enum itself has to change. The parser's keyword lookup and the evaluator that reads notification fields probably need the same renames, and I still need to check both. The default case's comment says a FilterProperty member with no case here fails at runtime, not at compile time, so I must confirm every member still has a case. The tests should run one filter per property against a few notifications and check the matches. They should cover Rule being absent, a match on any element of the Parts list, and the Created and SyncTimestamp comparisons, including timezone offsets.